The routing-for-vessel client interface takes the vessel IMO as a plain `object` on every call: GetAlertData, GetAllNoonReports, GetCompleteJourney, GetCurrentLocation, GetCurrentLocationByDate and GetRemainingWeather. Callers can pass anything, the compiler catches nothing, and the signatures don't say what the API expects. These methods should take the IMO as a string, so the contract is clear and misuse fails at compile time. The outcome should match the other service clients, which are being tightened the same way.

Right now every IMO-taking method on this routing interface is declared with an `object imo` parameter. The implementing class passes that value through `QueryString.Value(imo)` into a URL template like "api/v1/RoutingForVesselAPI/GetAlertData?imo={0}". So the parameter only ever becomes a query-string value, and declaring it as `object` gives up type checking for no gain. An IMO is an identifier, and a string is the natural type for it. The endpoints' return types and DTOs stay as they are. The parameter type is not the only loose part: GetAllNoonReports and GetCurrentLocation also return `Task<object>`.

I'll change the parameter to `string` on all six interface members and on the matching implementation methods, leaving the routes and return types alone. I could use a numeric type, but nothing in the code shows the API treating IMO as a number, and a string keeps leading zeros and avoids picking a width. The parameterless GetAlertData overload currently forwards `default(object)`. It has to forward `default(string)` so it still resolves to the one-argument overload and still sends a null IMO. I need to check that `QueryString.Value` accepts a string argument, probably through an object or generic overload.

Call sites outside these two files will probably need work. Anything passing an int, a boxed value or a DTO property of another type will stop compiling and must convert explicitly. A test should confirm that each method builds the same URL as before for a given IMO string, and that the parameterless GetAlertData still hits the endpoint with a null imo value.